The amount helpers that the invoice forms call are hard to follow. Several of them seem to do the same job under different names: some names are Italian, like Formatta_Importo and Arrotonda, and some are unclear. Anyone reading the invoice screens has to guess which helper strips and normalizes an amount string, which one rounds, and which one turns an integer into text. I want each of these jobs to have one clear English name, used the same way in every invoice form. Totals, the instalment check and the stored values must not change.

In this part of InvoiceForm, the code that copies grid rows into Items passes amount cells through AmountFormatter.Formatta_Importo before storing them. That covers Field12 from column 2, and Field10 from column 7 when Field4 is non-zero. It rounds with AmountFormatter.Arrotonda: column 5 to 2 decimals for Field3, and column 4 to AppState.PaymentTermsDays decimals for Field8. The instalment check wraps each ticked txtRataScad box and txtNetto in Formatta_Importo before Val. The VAT-code loop rounds column 5 with Arrotonda before it tests the amount.

Elsewhere in the invoicing code the same kind of input-cleaning is reached through other names. InvoiceEntryForm calls AmountFormatter.Decript on grid cells and totals, and another spot uses SeccTrim on txtNetto, always feeding the result to Val. Integer-to-text output is also split across several names: QuantityToText, FormatFlag and FormatUnitCode. A price formatter is called GejoRTjn3rN, and its name is unclear. My plan is to have one function per job. NormalizeDecimalText takes amount text to Val-ready text, RoundToDecimals rounds, FormatDecimal formats, and IntToText handles the integer fields. Every caller then moves to these names.

I could add English wrappers and leave the old names in place, but that keeps two ways to do each thing. The next reader would still have to check whether Decript and Formatta_Importo really match. I would rather repoint all callers and have one implementation behind each name. Before I fold Formatta_Importo, Decript and SeccTrim into one function, I still need to check what each one does to separators, blanks and signs. They are probably the same, but if one of them trims or treats commas differently, the combined function has to keep the behaviour every caller relies on. The same goes for the three integer-to-text helpers. Any padding or width difference would change the bytes written through sx_Replace.

In this file the logic around the calls stays as it is. The Field10 branch still keeps the trimmed raw text when Field4 is zero, and normalizes it only otherwise. The instalment check still skips when the total is zero, and still reports the difference formatted to 2 decimals. Field8 still rounds to AppState.PaymentTermsDays decimals. Using a day count as a decimal count looks odd, but I am renaming the call here, not changing its arguments. The VAT loop still rounds column 5 to 2 before comparing.

The other invoice forms and the Invoicing4 print paths have to change together with this one. Otherwise some call sites will point at names that no longer exist. I also need to search the whole project for any remaining use of Formatta_Importo, Arrotonda, Decript, SeccTrim, GejoRTjn3rN, QuantityToText, FormatFlag or FormatUnitCode.

Tests should pin the behaviour, not the names. Instalments of 500 and 700 against a net of 1220 should still report -20.00. A zero instalment total should still pass. Column 5 values should round to 2 decimals exactly as before. NormalizeDecimalText should give the same Val result for the strings the old helpers accepted, including empty text and text with surrounding spaces. IntToText should produce the same text the three old integer helpers produced for the quantities and flags written to the print fields.